Two defects in the flowsheet control. First, the Delete context-menu item ignores its per-target rules. Every non-deletable label, and every text that belongs to a cloud, still shows Delete as enabled whenever the flowsheet is unlocked. Second, adding a smart icon when no model block was found dereferences a null block and crashes. Delete should be enabled only when it is allowed, and a smart icon without a model block should load without failing.

In the menu-opening handler, the Delete item first gets a value based on its placement target. A Label is enabled only if its PfsText ID starts with "Text", and an IconCtrl.Text only if OnCloud is null. After that, menuItem.IsEnabled = !Locked runs unconditionally and overwrites both results. The lock state is the only thing that ever counts. I'll move the !Locked assignment before the type checks and fold !Locked into each specific condition, so the lock and the per-target rule both apply. A test should open the menu on a label whose ID does not start with "Text", and on a cloud's text, with the flowsheet unlocked, and expect Delete to be disabled. A locked flowsheet should disable Delete for any target.

In the icon-adding path, flag is set from icon.SmartIcon alone, and the next step reads block2.SmartIconContext. When no model block was found, block2 is null and this throws. Requiring block2 != null for flag means there is no model to load context from, so the smart-context branch is skipped. I still need to look at what the else path does for a smart icon that has no model block. A test should add a smart icon with no matching model block and confirm that no exception is thrown.